Syncing data from the server into the local database breaks whenever a value contains an apostrophe, such as a notice title like "Director's Office", a company name like "Anna's Studio", or a job-history note like "HR's 回复". The update, insert or delete silently does not happen, so local tables drift from the server and saved resumes or favourites go missing. Values with quotes should be written exactly as received, and existing calls that pass plain SQL should keep working.

Right now `DataBaseConnection` only takes a finished SQL string. Callers such as the civil and provincial sync loops glue XML `InnerText` straight into `'...'` literals, and the resume insert glues `citystr` and `positions` in directly. A single quote inside any of those values ends the literal early and leaves malformed SQL. `Execute` catches the exception and returns -1, so `UpdateData` and `AddnewData` just return false and nobody notices. Doubling quotes in every caller is possible, but it is easy to forget at one call site. I would rather have `deleteData`, `AddnewData` and `UpdateData` accept the values as `params object[]` and have `Execute` add each one to the `OleDbCommand` in order. Existing callers that pass no values get an empty array, so nothing else has to change at once.

OleDb parameters are positional, so every `?` has to line up with the value order. The resume insert has a variable number of positions, so it needs a list: the city first, then the positions, then the province. The id is passed as text into what is probably a numeric column, and I still need to check that the provider converts it. The work-history delete and other call sites also need to move to placeholders. Tests should seed apostrophe-bearing titles, company names and notes, then confirm they reach the local tables and show up unchanged.